When the Gradle fallback template rewrites a build file, root dependencies whose versions refer to variables declared in an ext block inside buildscript are dropped, because those variables are treated as undefined. Dependencies that use def variables are also dropped, because their names never match a "$name" reference. Gradle treats buildscript ext variables as project properties visible to the whole build, so these dependencies should be kept. A variable defined twice also throws today instead of resolving. The wanted outcome is that such dependencies survive, with a later definition of a name taking precedence over an earlier one.

Today the loop over top-level nodes hands buildscript to ExtractBuildScript, which substitutes into the template text. Only the root-level ext and def variables are gathered into extVars and defVars. GenerateVariablesPairs then builds the dictionary that _dependenciesCleaner.RemoveDependenciesWithUndefinedVariables uses to decide what to keep. Buildscript ext variables never reach that dictionary, so any root dependency using only them gets removed. Def keys also keep their "def " prefix, so a "$name" reference can never match them. And Add throws if the same name appears twice.

My fix is to collect ext variables from buildscript's children into a separate list, buildScriptExtVars. I do this by calling ExtractExtVariables on each child whose name contains "ext" but is not "dependencies", with DefaultTab as the prefix. The list feeds only the lookup, not ReplaceRootPlaceholders. I keep it separate rather than appending to extVars because extVars is also written into the root placeholders, and buildscript content is already emitted through ExtractBuildScript, so merging would duplicate those lines in the output. Buildscript def variables stay local, matching Gradle's scoping.

Because a root ext block may reassign a name first set in buildscript, I concatenate buildScriptExtVars ahead of extVars and switch from Add to indexer assignment, so the last value wins and duplicates no longer throw. For def entries I strip a leading "def " from the key, as the generic template does. The existing rule still holds: only entries with exactly one '=' become pairs. I update the doc comment to say a repeated name keeps the last value.

Tests should cover four cases. First, a root dependency that references a variable declared only in a buildscript ext block is kept. Second, a dependency referencing a def variable is kept. Third, a name defined both in buildscript ext and in root ext resolves to the root value without throwing. Fourth, buildscript ext lines are not duplicated into the root placeholder output.